Three conversion routines in the Modbus message code (address, data body and total-count endianness) build their output in a local buffer named `rawMessageClone`. The name is misleading. The buffer is filled from `SendingMessage`, not `RawMessage`, and it is then changed and assigned back as the new `SendingMessage`. Anyone reading or debugging these methods could assume the original raw frame is being cloned or altered. I want the local renamed in all three places so it says what it holds: the message being converted. Behaviour must not change.

Each of the three methods follows the same pattern. It checks that `message.RawMessage` is non-null and has some length; the address method needs at least 10 bytes in both `RawMessage` and `SendingMessage`. It then allocates a byte array of `RawMessage.Length` and copies `SendingMessage` into it. Next it mutates that array: bytes 8–9 for the address, pairwise swaps or four-byte reordering across the data body, or a swap of bytes 10–11 for the total count. Finally it assigns the array to `message.SendingMessage` and records the source endianness. The local is called `rawMessageClone` every time, but it is never a clone of `RawMessage`. Its contents come from `SendingMessage`, and from the first swap onward it differs from both.

The problem is readability, not logic. These conversions are applied in sequence, each starting from whatever the previous one left in `SendingMessage`. The variable name points a reader at the wrong source buffer. When I trace why a byte ended up where it did, "raw" suggests the untouched wire frame. That hides the fact that earlier conversions have already been applied. A name like `convertedMessage` matches how the value is used: it is the working copy that becomes the converted sending message.

I considered two alternatives the code itself suggests. One is to keep the name and add a comment. That leaves the misleading identifier in dozens of expressions, including the `ref` arguments to `GenericTools.Swap` and `ConvertCompatibleModBus4BytesDataToBeIncompatible`, so it does not really help. The other is to factor the allocate-and-copy step into a shared helper. That goes beyond a naming fix, and it would tie the rename to questions about the buffer's sizing. I keep this to a pure rename inside the three methods. It is local-scope only, so no callers or other files are affected.

A few things stay exactly as they are. The array is still sized by `RawMessage.Length` while the copy uses `SendingMessage.Length`. The address write-back still always stores the high byte at index 8 and the low byte at index 9. The stray double semicolon after the assignment in the total-number method also remains. Whether the mismatched lengths can ever make `Array.Copy` throw, or leave trailing zero bytes, needs a separate look. Folding that into a rename would blur what this change is meant to do. The loop bounds that compare `i + 1` against the array length keep the same meaning under the new name.

I need to be thorough. Every use of the old identifier has to be replaced, including the length checks (`>= 12`) and the arithmetic that reads bytes 10–11 into `TotalNumberOfRequestData` and `TotalNumberOfResponseData`. A missed occurrence would simply fail to compile, so the compiler catches any gap. I also want the name identical across all three methods, so the shared pattern stays recognisable.

For tests, the point is to pin down that the output does not change. For each conversion, a few representative frames are enough: requests and responses, big- and little-endian sources, and function codes in and out of the swapped sets. They should produce the same `SendingMessage` bytes, `DataAddress` and total counts as they did before. Existing tests covering these paths should pass without any modification.